A pad's rumble behaves wrongly when several effects overlap. Today every vibration that is added keeps running, and the motors run at the strongest of those still going until the last one expires. A short strong jolt followed by a long gentle hum therefore stays strong. Adding a vibration also drives the motors at once, outside the frame update. The pad should play only the most recent vibration for its time, replacing whatever was playing, and the motors should change only during the per-frame update and stop once when that time runs out.

Right now ForceFeedbackManager keeps a list of Vibration entries. AddVibration appends one and calls SetMotors straight away. Each Update takes the elapsed milliseconds off every entry, drops any entry that reaches zero or below, and calls SetMotors again. SetMotors drives each motor at the largest Left or Right among the entries still in the list, or at zero when the list is empty. So overlapping effects combine, and the strongest one sets the feel. The motors are also driven from inside AddVibration, so they can change in the middle of a frame.

I am replacing the list with a single current vibration: one Left, one Right and one Remaining, plus a flag recording that the motors are turning. AddVibration only overwrites those three values, and a newer call always replaces the older one, even if it is weaker. Update is the only place that touches the pad. While Remaining is above zero it drives the motors at the stored strengths, marks them as running, and takes off the elapsed time. Once Remaining is used up it sends zero a single time and clears the flag, so idle frames do not keep writing to the pad. I could have kept the list and taken the newest entry instead of the strongest, but nothing would need the older entries any more.

There are edge cases to note. A vibration added with zero or negative time never starts, and if one is already playing, it stops it on the next Update. The motors now start on the first Update after the add rather than at once. A test should pin down three things: a second add replaces the first, nothing reaches the pad before Update, and the motors get exactly one zero when the time is up.